When another screen asks the transfer request form to preselect a source warehouse or a product by id, the combos stay unselected, so stock, requests and products for that warehouse never load. Passing an id should select the matching entry.

SeleccionAlmacenOrigen and SeleccionProducto take the id as a String and assign it straight to cmbAlmacenOrigen.SelectedValue or cmbProduct.SelectedValue. The combos are probably bound to integer id columns. A ComboBox looks up the item whose value equals what it is given, and the string "5" does not equal the boxed integer 5. So nothing is selected, SelectedValueChanged never reloads the data, and the Try block hides it all. Converting inside each method would also work, but typing the parameters as Integer makes the contract explicit and sends the combo a value of the right type.

The callers still need a look. Under lax option settings they may pass strings that now convert at the call site. An empty or non-numeric id would then fail there, outside these Try blocks. A test should call each method with an existing id and check that the combo's SelectedValue equals it and that the dependent data is reloaded.